When the PDF viewer is loaded more than once, for example after being reshown or re-hosted, every thumbnail event (document opened, page turned, context menu, drag-and-drop of files) fires its handler several times. That causes duplicate page navigation, stacked context menus and repeated file drops. Each thumbnail event should run its handler exactly once, no matter how many times the setup runs.

In this setup method, which assigns PdfThumbnailCtrl as the Child of windowsFormsHost2, the code subscribes four handlers to the thumbnail control: PdfThumbnailCtrl_DocumentOpened, PdfThumbnailCtrl_PageTurned, PdfThumbnailCtrl_ContextMenu and PdfPageViewCtrl_DragDropFiles. The method probably runs on a Loaded-style event, and WPF can raise that more than once for the same element. The thumbnail control outlives those runs, so each pass adds another copy of every delegate and the handlers multiply.

The fix I want keeps the existing structure. Before each "+=" I add a matching "-=" with the same handler. Removing a delegate that was never subscribed does nothing, so the first run behaves as it does today, and every later run ends with exactly one subscription. A one-time flag or moving the wiring into the constructor would also work, but both change when the wiring happens and would need a closer look at the control's lifecycle. The unsubscribe-then-subscribe pair stays local to this method. Delegate removal compares the target and the method, so creating a new delegate instance on the "-=" side still matches the one already attached. The CtrlStyle assignment is idempotent and needs no change. A test should run the setup twice, raise PageTurned once, and assert that the handler ran exactly once. It should do the same for the other three events.